The site database manager window does not work. Its tree menu handlers (the Delete key, creating a column, creating an index, and choosing which context menu a node gets) read each node's tag as a string but compare it against the tree-node type enumeration, so this code cannot work. The create-index dialog also has no way to find which database the manager has open. I want the manager to build and run, and to create indexes on the open site database.

In DatabaseManage, four places switch on a tree node's Tag cast to string: the KeyDown handler for Delete, CreateColumn_Click, CreateIndex_Click, and the mouse handler that assigns context menus. Their case labels are DataBaseMagageTvType members such as Table, TableBase and ColumnNameBase. CreateColumn_Click also mixes in one bare string label, "ColumnName". A string switch cannot take enum case labels. If the tags hold the enum values, which the labels suggest, then casting a boxed enum to string would throw at runtime anyway.

The fix that fits the labels is to cast the Tag to DataBaseMagageTvType in all four switches and to turn the stray "ColumnName" label into DataBaseMagageTvType.ColumnName. Going the other way, with string tags and string labels, would mean changing every place that builds the tree, and the enum already exists. I still need to check that every node the tree builder creates carries an enum tag. The mouse handler already skips a null Tag, but a node with a string Tag or none at all would throw on the enum cast in the other handlers.

The CreateIndex dialog finds the open DatabaseManage among Application.OpenForms and needs its database file. So I'll expose _sitePath read-only as an internal property. The name _sitePath suggests a site folder, though, so I need to confirm it holds the .s3db path by the time the dialog reads it. A test should open the manager on a real site database and check the tree: the Sd.s3db root, the Products table, and the bookkeeping tables hidden. It should also check that these handlers dispatch on the node types without throwing.